Pressing Escape on the level select opens the main menu, and then the game quits. The release of the same key reaches the main menu, whose PlayButton quits on Escape's release. Scene changes that ask for a transition currently load the next scene at once, so the transition does nothing. A scene change with a transition should wait briefly before loading, so that a key pressed in one scene is also released there. Going back from the level select should leave the player on the main menu with the game still running.

Today TransitionManager.LoadScene ignores useTransition and calls SceneManager.LoadScene directly. The doc comment even says there is no transition effect. So when Escape on LevelsScene loads MainMenu, the key is still down when the new scene starts. The main menu's PlayButton then sees Escape released and requests a quit. The fix I want is an actual delay for transitioned loads: half a second of game time before loading, so the release lands in the scene that got the press. Loads without a transition stay immediate.

The delay has to run in the player loop, and a plain class like TransitionManager cannot run coroutines. So I'll find or create a GameObject named "TransitionManager" that carries a tiny MonoBehaviour, mark it DontDestroyOnLoad, and start the wait coroutine on it. Looking it up by name matches how MusicEffect's object is found. It survives the load it triggers and isn't duplicated on later transitions. A WaitForSeconds of 0.5 fits the test host's game-time stepping, which is better than counting frames.

The main consequence is for the tests. Every test that clicks or presses something and then takes a single Host.Step before asserting the scene will now fail. In the navigation tests I'll step until the expected scene is active rather than guess a step count. Elsewhere, the menu, level, level-select and pause tests can run 0.6 seconds instead of one or three steps. I'll add a test that starts on LevelsScene with GameGUI.started set, presses Escape, waits for MainMenu, runs a little longer, and then checks two things: the scene is still MainMenu, and Application.quitRequested is false.